The Wake-on-LAN helpers in RyHardWare name their UdpClient local `upd`, which looks like a typo for "udp". Both methods have it: the one that broadcasts to the subnet's .255 address on port 7, and the one that sends to a hostname and port. It makes the code harder to read and search. The sending code should use the plain, expected name. The magic packet, return codes and network behaviour must stay exactly as they are.

Each of the two wake methods declares `using UdpClient upd` and then uses that local to connect and send. The first method also sets EnableBroadcast, because it targets the subnet broadcast address, and then connects to that address on port 7. The second method connects to `_hostname` and `port`. Both build the same 102-byte magic packet: six 0xFF bytes, then the MAC repeated sixteen times. Each returns 0 when `Send` reports fewer bytes than the packet length. The misspelling is the only problem, so I'm renaming the local to `udp` in both methods and leaving every statement's meaning untouched. This fits the other cleanups going on alongside it, such as `key_ArgbHex` becoming `keyParts` and `Th` becoming `keyData`.

The name is local to each method and scoped by a `using` declaration, so nothing outside these methods can depend on it. Still, every use inside each method has to change together: EnableBroadcast, Connect and Send in the broadcast method, and Connect and Send in the hostname method. A missed one would not compile. I'm not adding any helper to share the duplicated packet-building code, because that would go beyond a rename. No test should change. An existing test, if there is one, that checks the -2 result for a bad MAC and the 102-byte payload should still pass unchanged.